Several local variables across the game scripts have vague or misleading names, such as `temp` for the spawned player, `pdf` for the player data facade, and `debugProg` for transition progress. That makes the code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In `SpawnPlayerDelay`, the spawned player's `Character` component is stored in a local called `temp`. That local is then used to set `camera.target` and to assign `hitPoints`, which come from the lives stat plus 2. So it is not temporary at all. It is the player character, and `character` says that directly. The same problem shows up elsewhere. `pdf` is used for the `PlayerDataFacade` in CharacterUpgrade, UpgradeBar and HUD, and it reads like a file format, so I'll use `playerData`. `debugProg` is real transition progress, not debug-only, so it becomes `progress`. In UpgradeBar, the loop variables `bar` and `icon` actually iterate fills and splashes.

These are pure local and parameter renames. Renaming the `Initialise` parameter does not change any call sites, and the scope of each rename is small. The one visible text change is HUD's error message, which changes from "no pdf" to "no player data". No logic changes, so the main check is that everything compiles and spawning, the HUD and the upgrade screen behave as before.